Stopping a TcpServer with TcpDispose closes its clients, but the listening socket stays open. The port remains bound, so a new server on the same IP and port cannot start listening again in the same process. After TcpDispose, the port should be released and a fresh TcpServer on that address should start normally.

Today the server start method creates the listening Socket as a local variable, binds it, calls Listen(MaxConn), and hands it to the accept loop. TcpDispose sets bClose to false, closes every client in _SocketList, and empties the list and queue. Its own summary says the listening socket is not closed there. Nothing outside the accept loop keeps a reference to that socket and nothing closes it, so it stays bound, which is why a second server on the same port fails. I'll promote the socket to a field and close it in TcpDispose, guarded by a null check in case the server never started. That is simpler than routing a close through the accept callback.

Closing the listener makes the pending accept fail, and that lands in the catch in the accept path. Right now that catch unconditionally calls AcceptStar(_sockTcp) again, which would retry on a closed socket and probably fail again in a loop. Since TcpDispose clears bClose before closing, I'll only re-arm the accept when bClose is still true; the error is still logged either way. I also need to update the TcpDispose summary.

The test should dispose a running server, construct a new TcpServer on 127.0.0.1:19001, hook TcpStart, call TcpStar, and assert that the start signal has already fired.